Two spawning bugs in the game world need fixing. SlideAndJump platform pieces always lay out their collectibles in the jumping pattern and never the sliding one. Also, with the Squirrel Suit equipped, an Eagle mega coin can replace a power-up that was just placed on the same piece. Each piece tracks only one attached power-up for recycling, so the earlier one gets lost. SlideAndJump should vary between the two layouts, and a piece's power-up should not be overwritten.

For SlideAndJump, the spawn state comes from UnityEngine.Random.Range(0,2)%1==0. Any integer modulo 1 is zero, so it always picks CollectibleSpawnState.Jumping. The int overload of Range excludes the max, so it returns 0 or 1. Testing %2==0 gives an even chance of Jumping or Sliding. I could write Range(0,2)==0 instead, but keeping the modulo stays close to the current form. Changing it to %2 is the minimal, clearly correct fix.

For the eagle coin, the block that runs when CanHaveEagleCoin is set and SquirrelSuit is equipped assigns its own AttachedPowerUp. It can do this right after a power-up was placed on the same piece. Only the last assignment is tracked for recycling, so the first object is probably never returned to its cache. I'm adding the condition that AttachedPowerUp is null. That skips the eagle coin on such pieces rather than trying to track two objects.

It's worth checking that AttachedPowerUp is cleared when pieces are recycled; otherwise eagle coins would stop appearing. The related off-by-one Random.Range calls in SupplyDropSlot are handled alongside this.

Tests should pin down three things. Sliding occurs on SlideAndJump pieces. A piece with a power-up gets no eagle coin. A piece without a power-up still gets one when the suit is equipped.